The OnlyUseBomQuantityPerPallet flag on this entity is typed as a string, but it is a yes/no setting. Callers have to compare text instead of testing a boolean. It should be a true boolean, so that code using it, such as the pallet-quantity logic, can read it directly.

Today the entity keeps _onlyUseBomQuantityPerPallet as a string, and the OnlyUseBomQuantityPerPallet property exposes it through SetProperty like the other fields. The name says it is an on/off option, so a string invites odd values and forces string checks wherever it is read. The fix is to change both the backing field and the property to bool. Related entities are moving the same way, for example a new IsDefault bool and TripRowPallet getting a real Pallet navigation, so this is part of aligning the model with what the database probably holds. A nullable bool is the other option, but a plain bool matches the other flags here.

Anything that assigns or compares this property as a string will stop compiling. I still need to find those callers and update them. I also need to confirm that the database column maps to a bit, probably in a mapping or migration. A test should check that the property round-trips true and false and that setting it raises the change notification for OnlyUseBomQuantityPerPallet.